The generated socket serializer does not build against the ProtoBuf library the project references. Every Write method that emits an integer field (int32, int64 or uint32) names its wire type with a member that the referenced `WireType` enum probably does not have. One of the files that declares `SocketSerializer` also leaves out `partial`, so it clashes with the other declarations. I want the serializer to compile against the library we actually ship, with every message encoded exactly as before. Client and server must keep agreeing on the wire format, and nothing else about the output should change.

Each Write method in `SocketSerializer` follows the same pattern. It reads an integer field such as `activity_id`, `page`, `store_id`, `pos`, `rank_me` or `template_id`, and skips it when the value is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteInt32`, `WriteInt64` or `WriteUInt32`. Extension data is appended last with `AppendExtensionData`. The logic itself looks right. The problem is the enum member name: the ProtoBuf assembly we reference probably spells the base-128 integer wire type `WireType.Variant`, not `Varint`. If so, every one of these calls fails to compile.

The serializer is split across several files, all declaring `SocketSerializer`. Most of them say `sealed partial class`, but one says `sealed class` without `partial`. C# rejects a type declared in several places unless every declaration is partial. That file has to gain the modifier as well, or the build still fails once the enum names are fixed.

I considered a few other routes. I could upgrade the library to a version that has `Varint`, but that risks changing `ProtoWriter` and `ProtoReader` behaviour the rest of the client relies on. I could add a shared constant or alias that maps to the library's member and point every call at it. That adds a name nobody else uses and still has to be threaded through every file. Renaming each call site to `WireType.Variant` is mechanical and keeps the generated code in the library's own vocabulary. It also leaves every other token alone. So I rename, across every file that declares the serializer, not just this one.

The wire bytes should not change. Both names are meant to denote protobuf wire type 0, so the header byte for field 1 should still be 0x08, and 0x10 for field 2. I still need to confirm the numeric value of `Variant` in the referenced assembly rather than assume it. The encoding rules stay as they are:
- zero-valued fields are still omitted, so they read back as 0 on a fresh object, or keep the old value when merging;
- a negative int32 such as an id still goes out as a ten-byte varint;
- a `verify_code` above `int.MaxValue` is still written through `WriteUInt32`;
- extension data still comes after every known field.

The comments that say the header "must match the case 1 read in the Read overload" stay true, because field numbers do not change. The Read side probably dispatches on field number and calls `ReadInt32` or `ReadInt64`. Those readers check the wire type, so I will look over the Read overloads for any remaining `Varint` reference too.

For tests, the main thing to pin down is byte-for-byte identity. I would serialize a few messages with fixed values and compare the bytes against expected sequences:
- the four-field store purchase message with `store_id`, `item_index`, `count` and `pos`;
- the paged activity request;
- the int64 user id with the uint32 verify code.

I would also check that a message with all fields zero serializes to nothing but its extension data. Finally, I would round-trip a negative int32 and a uint32 above `int.MaxValue`, and assert the header byte is 0x08 for field 1. A clean build of every file declaring `SocketSerializer` covers the partial-class problem.